SnapToObject looks up the caterpillar's CaterpillarAI component into a variable typed as a generic object and then casts it again at each call. That makes the code harder to read than it should be. It should hold a properly typed reference, with behaviour unchanged, matching the readability cleanup going on across the other scripts.

Right now, in both the add and the remove paths, SnapToObject finds the object tagged "Caterpillar" and stores the result of GetComponent(typeof(CaterpillarAI)) in a local declared as object named component. It then casts that local inline to call addSnapTransform or removeSnapTransform. It works, but the vague name and the cast at the call site hide what the variable really is.

I'll cast once where the lookup happens and store the result in a CaterpillarAI local named caterpillarScript, then call the method on it directly. I'm keeping GetComponent(typeof(...)) rather than switching to the generic form, so the lookup, and how it fails if the tag or component is missing, stays exactly as it is now. Only the cast moves earlier. The snapTransform null check and the else branch are left alone. This is a pure rename and retype, so there's nothing new to test beyond confirming that snapping and unsnapping still reach the caterpillar.